Extend the bank-payment test so that, after the approved payment, a further bank payment is attempted while the fiscal printer cannot be reached. If the bank approves but the printer refuses, the caller must get an error rather than a silent success. The application must also stay usable afterwards.

The existing test covers a bank payment that is first declined, then hits expired keys, then is approved. It never checks what happens when the printer fails after the bank has answered. In the form code, a catch of Tremol.FPException near the TSubtotal check is empty, so a printer failure there is probably swallowed. Also, bank.TimerBankEnabled is set back to true only after the try/catch, so an exception leaves the bank timer off. I want the FPException rethrown and the timer re-enabled in a finally block.

For the test, I sell an item and set FormMain.fp.port to null to simulate a refusing printer. I enqueue "0" as the bank answer and assert that PID_BankPay(4) fails with a message starting with "1;". Nulling the port is simpler than mocking the printer. I must restore the saved port at the end of the test so that Dispose can still cancel the open receipt.